Default material lookup per application category ignores which facility is asking. The first facility to request a default for a category fixes the answer, and every later facility gets that same material even when its own consider lists would give a different one. In multi-facility setups this hands out wrong materials. Each facility should get the default drawn from its own consider lists, and results should still be cached so repeat lookups stay cheap.

Right now `GetDefaultMaterial` goes through `_defaultMaterials.GetOrAdd` keyed only on `MaterialApplicationCategory`. The factory does take `facilityId`, via a closure, when it calls `DataMap.GetConsiderLists(facilityId)`. But once a category has an entry, later calls never run the factory again. So the facility that happens to call first decides the material for all the others. The comment in the method even admits this. The cause is simply that the cache key is coarser than the inputs that shape the result.

The fix is to make the key the pair of category and facility. I'll use a `Tuple<MaterialApplicationCategory, Guid>` as the key of the concurrent dictionary, in both the field declaration and the static constructor. The factory will read both values from the key it is given rather than from the captured `facilityId`, so the cached value always matches its own key. `Tuple` compares by value, which is what a dictionary key needs. Dropping the cache would also be correct, but consider-list lookup is probably not cheap, and this method is likely on a hot path. One side effect is that the cache now grows with the number of facilities times the number of categories, which should be small. The note that the factory may run twice in a race still holds. The `ReadFromDB` branch and the fallback to `defaultMaterial` stay as they are.

A test should ask for the same category from two facilities whose consider lists differ and check that each gets its own material. It should also check that a repeat call for the same pair returns the cached instance.